RF signal generator composites built on the atomic-module kind (for example a PXIe-5654 with an amplitude-extender facet) show an empty hardware group on the system diagram. Their associated devices should be grouped just like the DAQmx signal generator composites, so users can see what the composite is made of.

Right now each composite kind gets its diagram group through a CustomSystemHardwareGroupService registration. RFSignalGeneratorCompositePxiModuleDAQmxKind is mapped to RFSignalGeneratorCompositeHardwareGroupService, but RFSignalGeneratorCompositePxiModuleAtomicKind has no registration at all. An atomic signal generator composite therefore falls back to whatever default grouping applies, which is probably why it comes out as an empty group with no name and no children. The composite behaves the same as the DAQmx one for grouping purposes, so I register the existing RFSignalGeneratorCompositeHardwareGroupService for the atomic kind too. That is simpler and less error-prone than writing a separate service that would only duplicate it.

The test should model an ni-rfsg resource: a PXIe-5654 with ModelNumber 0x76B9, CompositeFacets set to AmplitudeExtender, and an association whose value is <None>. It should then check that "group SG1" yields a group named "NI PXIe-5654" with id RFSignalGeneratorCustomUniqueId and a single "None" entry with no icon. That assertion takes the place of the older check on an empty NIPXIe5611 group.